The property setters in BasisApplicationOptions that move event handlers from an old control to a new one hold the handler delegate in a local named value2, and value3 in the case of the remember-last-workspace checkbox. Those names say nothing about what the variable is, and next to the setter's own value keyword they are easy to misread. The setters should read clearly, naming the delegate for what it is and, where one setter wires two events, saying which handler is which. Behaviour must stay exactly as it is. Other forms in the Forms.Basis area get the same cleanup.

Each wrapped control property here follows the same setter shape, and every one of them is marked MethodImplOptions.Synchronized. It builds a delegate from the page's own handler method, for example ButtonReport_Click or TextTempDir_TextChanged, and reads the current backing field into a local. If that local is not null, it unsubscribes the delegate. It then stores the incoming value in the backing field, reads the field back, and subscribes the same delegate if the new control is not null. This works correctly. The only problem is that the delegate local is called value2.

Inside a property setter, value already means the incoming control. A sibling named value2 suggests a second incoming value, or a copy of it, when it is really the event handler. The Chk_RememberLastWorkspace setter is worse because it carries both value2 and value3. Nothing in those names tells a reader which one goes with Click and which with CheckedChanged, so you have to check the initializer to know that the right handler is being removed and added.

I plan to rename the local to handler in every single-event setter. In the two-event setter I will use clickHandler and checkedChangedHandler, so each subscription line states its own pairing. I considered two alternatives. One is to drop the local and write the method group directly in the -= and += expressions. That works in C#, since two delegates built from the same instance method compare equal and removal still succeeds. However, it would move these setters away from the shape used in the sibling forms, which I am also renaming to handler, and it makes the remove/add symmetry less obvious. The other is to restructure the setters or strip the redundant re-read of the backing field. That is a behavioural edit that does not belong in a naming cleanup, so I am leaving the locking attribute, the null checks, and the re-read exactly as they are.

The edge cases are the ones the setters already cover. Assigning null removes the handler from the old control and attaches nothing. Assigning when the field is still null, which probably happens the first time the designer code runs, skips the removal. Assigning the same control again removes and then re-adds the handler, so it ends up subscribed exactly once. A rename changes none of this. The one real risk is a typo that attaches a handler to the wrong event in the two-event setter, or a leftover value2 reference that does not compile, so I will read both subscriptions against their declarations.

The same rename goes into the other forms in this namespace that use the pattern. That includes the ones wiring ButtonClose_Click, ButtonHelp_Click, ButtonOK_Click, and ListRef_DoubleClick, and one with a CancelEventHandler for mMultiInputBox_Executed, where the local takes the delegate type of its event. Using the same name everywhere means a reader who has seen one of these setters will recognise all of them. I will also search the project for any remaining value2 or value3 locals that hold handlers so the cleanup is complete.

No existing behaviour needs a new test, but a small check is worthwhile. It would assign a control through one of these properties, fire its event, and confirm the page's handler runs once. Then it would assign a replacement control and confirm the old control no longer triggers the handler while the new one does. For Chk_RememberLastWorkspace it should confirm that Click and CheckedChanged each reach their own handler.